A question whose content type is unset (Unknown) falls back to an image type. The screenshot radio option still gets selected, but other code keys off the content type. The fallback should be the screenshot content type, and the editor's switch to the screenshot option should store that type as well. Otherwise screenshot-based questions get classified as images elsewhere and may be handled or persisted wrongly.

When the content type from the question definition is FlowContentType.Unknown, this view model replaces it with FlowContentType.Image. The comment above that fallback already says the content is a screenshot, so the value contradicts the intent. The switch then maps the Image case to CONTENTYPE_RADIO_SCREENSHOT and the disabled URL selector. When the user picks the screenshot radio, QuestionContentType is reset to Unknown, FlowScreenShotType to FullScreenShot, and QuestionExtContentType to Image. I'll use FlowContentType.Screenshot in all three places: the fallback, the switch case, and the stored extended content type. That way the stored value matches what the UI presents.

The same Unknown-to-Image fallback also lives in other view models next to calls to _getContentTypeStr. Those need the same swap so the displayed label agrees. I should check that _getContentTypeStr and any other switch on FlowContentType handle Screenshot. A genuine Image type, if it can still arrive from the definition, must not stop matching a case. I'm also dropping the unused garviNo.Cornerstone.ViewModel using here. A test should pin two things: a definition with Unknown content type selects the screenshot radio with the disabled selector, and choosing the screenshot radio stores Screenshot as QuestionExtContentType.